The media host test program only partly exercises an Omnicast (omnp) source. It never seeds the vendor directory from what the URI names: the user, the password and the camera. The exporter is given only the host as its stream name. The audio recorder and PTZ engines are only created and their type names printed. For an omnp URI, I want the host to put the URI's user and camera into the directory before running the engines. It should export the stream named by the full URI and actually drive the recorder and PTZ engines. That way talk-back and camera movement are really checked.

Today `Main` builds one `MediaContext` and runs each engine through `Run`. Video and audio playback get real exercise through `RunVideo` and `RunAudio`. The exporter gets `source.Host` as the stream it should export. The audio recorder and PTZ engines only go through `Describe`, which returns the engine's type name or null. Nothing in this flow knows that an omnp URI is special. The vendor SDK resolves users, cameras and archived sequences through its directory, and nobody fills that directory from the URI. So an omnp run can only show that the engines get constructed. It can't show that they do anything with the camera.

For an omnp source, the first step is to seed the directory before any engine is created. That way the SDK finds the user with the password, the camera with its PTZ motor, and an archiver holding the last hour of recording. I'll put that work in a small `OmnicastDirectory` helper. `Seed` parses the host and port, the base64 user info and the `cameraguid` query parameter. `IsReceivingTalkBack` lets the host ask whether the camera is currently getting talk-back sound. Other schemes skip seeding entirely, so they behave as before.

The exporter's stream name also needs to change. An omnp stream is identified by its whole URI, because the credentials, version and camera all live in it. The host alone can't identify it. So I'll compute `streamId` as `source.OriginalString` for omnp and `source.Host` otherwise. Only the argument passed to `RunExporter` changes. The engine creation calls keep passing `source.Host` as they do now.

`Describe` gives way to two real runners. `RunRecorder` initializes the recorder with the full URI and the host, then starts recording and prints the result. It pumps the dispatcher and prints whether the camera receives talk-back. Then it stops, pumps again and prints the same check. `RunPtz` subscribes to `CoordinatesReceived` so each reported pan, tilt and zoom is printed. It initializes in `ReceivingMode.Event`, pumps, sends two `MoveRelativePosition` commands (10, 5 and then -3, 0), and pumps again so the events come through. Both runners wrap the engine in `using`, so it is now disposed, which `Describe` never did. Both still return null for a null engine and the type name otherwise, so the `Run` output keeps its shape. One thing needs a look: `StartRecording().Result` blocks the dispatcher thread, so that task must not need the dispatcher to complete.

For edge cases, a URI without a `cameraguid` still seeds the user but adds no camera, and the talk-back check then reports false. A non-omnp source never reaches the omnicast helper from `Main`. But `RunRecorder` always calls `IsReceivingTalkBack`, so for a non-omnp URI it will just print false. A test against an omnp URI with a camera should pin down several things. The recorder initializes and starts, talk-back reads true while recording and false after stop. PTZ position lines appear after the moves. The exporter is handed the full URI. A plain non-omnp URI should still export under its host name.